The mine skill script repeats an explicit integer cast on values that are already integers. This happens in its owner lookup at creation and throughout its trigger handler, wherever it reads the player dictionaries by photon view ID. The casts add noise to an already long condition and suggest a type mismatch that isn't there, so readers stop to wonder whether something is being narrowed. I'd like these lookups to read cleanly without changing behaviour. The same tidy-up is happening elsewhere in the codebase: clearer local names and dropping needless casts.

Right now the mine script reads its owner's view ID from creationData[0] with an explicit int cast and stores it in _ownerPhotonViewId. It then checks GameManager.Instance.Players with ContainsKey((int) _ownerPhotonViewId), yet the indexer on the very next line uses _ownerPhotonViewId with no cast. So the cast on ContainsKey does nothing. OnTriggerEnter2D has the same pattern. It casts GetPhotonView().viewID to int for ContainsKey and for indexing Players and LocalActualPlayers, and viewID is probably already an int. None of these casts change any value or overload. They only make a condition that is already hard to scan even harder to read.

My plan is to delete the redundant casts and leave everything else alone. That means the same guard order, the same null checks on GetPhotonView() and BotBehaviour, the same isMine requirement, the same team comparison, and the same Match-heat check before ScoreMinesTriggered. A bigger refactor is tempting. I could cache coll.gameObject.GetPhotonView() in a local, or swap the ContainsKey-then-index pairs for TryGetValue, which would tighten the repeated lookups. That would change the structure of the hit logic, though, and this pass is about readability with no behaviour change. So I'll keep those ideas separate, so that nobody reviewing this cleanup has to reason about them.

The one thing I need to check is that every value I stop casting really has the dictionary's key type. If _ownerPhotonViewId were a nullable or some other numeric type, dropping the cast on ContainsKey would not compile, or would hit a different overload. The uncast indexer on the next line strongly suggests the types already match. The compiler will catch any mismatch anyway. The other files in this pass follow the same spirit. They rename unclear locals (mi and md become mapInfo and mapData, playerTeam becomes enemyTeam, compInfo gets a descriptive name, ser becomes serializer), drop a needless double cast through object in the flag area code, and fold a redundant temporary into a direct return. None of those touch this file.

There is no new behaviour to test, so what a test should pin down is that behaviour stays the same. A mine placed by one team should damage an opposing bot owned by the local client exactly once. It should ignore same-team bots and bots whose view ID is not in Players. It should count a triggered mine in the stats only during the Match heat, and only when the hit bot is the local main player. If such tests exist, they should pass unchanged. Otherwise a successful compile plus a quick in-game mine trigger is a reasonable check.